The helper in ImageLinkPanel that builds the disabled-state image is named as if it made a grayscale copy. Its own comment says it makes a semi-transparent copy. The misleading name makes the disabled look hard to reason about. The helper's name should say what it actually does.

When ImageLinkPanel gets a new image, the setter calls ResetImage and stores m_image. It then fills m_disabledImage from ConvertImageToGrayscale(m_image) and hands getImage() to the picture box. The helper's comment says it creates a semi-transparent copy for the disabled state, which the name contradicts. I am not changing what the helper does, only what it is called, so ConvertImageToSemiTransparent is the honest name. Rewriting the body to really produce grayscale would change how disabled panels look, and nobody asked for that. The null check on ImageColor at the top stays as it is.

The setter is the one caller I know of, and I update it. I still need to search the project for any other callers, including reflection or designer references by string, though that is unlikely for a private method. Nothing should behave differently. A test could set an image, disable the panel, and check that the picture box shows the semi-transparent copy and not m_image itself.